The header's signed-in account button does nothing when clicked, and the not-signed-in popup's open-menu click does nothing either. Clicking the account button should open the signed-in user's own profile page, showing the same details and levels as clicking a level creator's name does.

Today OnlineLevelListingUI.OnRequestSuccess is the only place that turns a server profile reply into an open user page. It parses the JSON, fills OnlineLevelsUserPageUI through FakeConstructor and activates onlineLevelsManagerUI's onlineLevelsUser. It uses the listing's own levelCreatorUserID instead of an ID from the reply. SignedInAccountBtnClicked has an empty body, so the header button does nothing. The header needs the same parse-and-open step. Copying it into the header would leave two versions to keep in sync. So I'm moving it into a method on OnlineLevelsManagerUI that takes the raw profile string. The listing then just finds the manager and passes the string through. The header posts to Get_User_Profile.php with the username and id token, and hands its success reply to the same method.

Because the header has no level creator ID, the shared method reads "userID" from the reply. This probably needs checking on the server side. The listing no longer needs SimpleJSON or CultureInfo. I'm also filling in NotSignedInPopup.OnClick_OpenMenu so it activates its panel. Tests should check that the account button opens Ann's page with her single level. They should also check that liking a level while signed out shows the not-signed-in popup. The test scene needs a header wired to the manager.